The test suite has overlapping and fragile tests. The server/saved-copy/defaults config test needs a live server and leaves the process pointed at a dead proxy for whatever runs next. Each behaviour should be checked once, by tests that do not affect one another.

Right now ConfigComesFromTheServerElseTheSavedCopyElseTheDefaults starts an online GameSession and expects "config loaded from server". It then forces the offline path by setting the http_proxy environment variable to a local address. Nothing ever resets that variable, so every later test in the same process runs against a blocked network. That test also needs a reachable server, and its results depend on the order tests run in. Restoring the variable in a finally block would fix the leak but not the dependence on the network. So I am dropping the test instead. Before doing that, I need to check whether the fallback order (server, then save.txt keeping Main, then defaults choosing Main_SimpleVersion) is still covered elsewhere, or whether that coverage should move to the config-loading code.

The same tidy-up reaches other test files. RateBoxOpensThePanelAndRateOpensTheStore overlaps the tier-5 rate box test, so its panel, CloseButton and OpenURL checks move into that test. The bundle-button animation asserts come out of the tutorial walkthrough. The `game.Run(...) == "" ? ... : 0` tricks become a plain wait followed by an assert. A cell check moves to Map.Instance.Cells. After all this, the suite should still pass when tests run in any order.